Creating a PKCS1 signer with its default constructor does not leave a provider with a usable key, and the constructor probably fails outright. The constructor should give a provider that starts with its own new key, so that signing and verifying work immediately.

Right now the constructor creates a new RSACryptoServiceProvider and then calls ImportParameters with an empty RSAParameters. An empty parameter set has no modulus and no exponent. The import probably throws a CryptographicException, and even if it did not, the provider would hold no usable key. RSACryptoServiceProvider already has its own new key when it is constructed, so the import adds nothing. I will drop it rather than export and re-import parameters, which would only copy the key the provider already has. The sibling DSA constructor does the same thing with DSAParameters and needs the same fix.

The order stays as it is. The provider is created first, and then the formatter and deformatter are bound to that provider object. They use whatever key it holds at call time, so a key imported later still takes effect. I will update the comment so it no longer says the provider must "hold its key".

A test should construct PKCS1 with its default "sha-1" and check that it does not throw. It should then sign and verify a round trip. It should also confirm that importing a different key afterwards changes what the formatter signs with. I still need to check whether other code expects the provider to start empty.